Three problems in this scene. Holding Escape keeps asking for the previous scene on every frame rather than going back once. Going back in the middle of a blend can leave a blend running that then finishes the blend of the next visit. Also, the Indicator sometimes fails to end up at its new spot after the milk pour and at the end of the sequence. Escape should go back exactly one scene per press. Each visit should start with no blend running. The Indicator should reliably sit where the scene puts it.

In Update, Escape is checked with Input.GetKey. That is true on every frame the key is held, so Application.LoadLevel(loadedLevel - 1) gets requested again and again until the scene changes. Switching to GetKeyDown fires it only on the frame the key goes down. The neighbouring scenes have the same check and should get the same fix. The blend is driven by GameManager.Instance.blendrShake. GameManager outlives the scene, so a true value left over from an interrupted visit carries into the next one. I clear blendrShake at the top of Start, before the first yield. Clearing it when leaving would not work, because the Escape path loads the level directly. The Indicator probably has a looping iTween MoveTo on it. Setting transform.position alone gets overwritten on the next tween update. So before each hard placement I stop MoveTo on the Indicator with iTween.Stop(..., "MoveTo").

Tests should check that the Indicator is at 2.282983, -1.069655 shortly after the 0.5 s wait following the milk pour. It should also be at 0.7332386, -1.593513 at the end of the sequence. Finally, pressing Mixer_Btn, waiting, pressing Escape and reloading the scene should leave blendrShake false.